Key exchange over ECDH does not complete with standard SSH clients: the exchange hash the server computes does not match what the client computes, so the host signature is rejected and the connection drops. The ECDH exchange should hash its inputs the same way the client does. It should also use the key-pair provider's current export and sign operations, the same ones the Diffie-Hellman exchange uses.

In EcdhKeyExchange2, ComputeExchangeHash feeds clientVersion, serverVersion, serverHostKey, serverKexInit, hostKey, clientValue and serverValue into a BigEndianWriter with WriteBytes. That probably appends the raw bytes with no length prefix. The SSH exchange hash expects each of these as a length-prefixed string, followed by the shared secret as an mpint, so both sides can split the fields without ambiguity. The secret is already written with WriteMpInt, which matches. Only the seven string fields are wrong, and any peer that follows the spec ends up with a different hash. The fix is to write each of them with WriteString. Keeping WriteBytes and adding length prefixes by hand would spread the encoding across the method for no gain. Field order stays as it is.

The handler also needs the key-pair provider's renamed members: ExportKey in place of GetPublicKey, and SignData in place of SignHash. The signature is still made over ExchangeHash after the hash is computed. DiffieHellmanKeyExchange2 moves to the same names, and there the gateway and dispatcher calls change too. Other implementations of the provider probably need the same renames, which still needs a look. A test should compare ComputeExchangeHash against a hash built by hand with length-prefixed fields, including a zero-length field. Ideally it should also complete a key exchange with a real client and verify the signature.